The `dnssearch` class is hard to read and easy to misuse because its names don't say what the values are. In `dnscs`, the first argument is the domain to look up and the second is the database connection string, but they are called `cs` and `cs1`. The found value is kept in `ip` even though it is the whois/DNS server name. In `dns`, the result buffer is called `remoteip`. I'd like the names to match what each value actually holds, without changing behaviour, so callers and maintainers stop mixing the arguments up.

Today `dnscs(cs, cs1)` uses `cs1` as the OleDb connection string and lowercases `cs` into a local `domain`. It splits that on '.' and compares the pieces against rows read from the database. When a row matches it copies the `server` column into a variable named `ip`, and it returns that value, or "none" if nothing matched. `dns` builds its reply in a `StringBuilder` called `remoteip`, which gets the header line and each HTML-encoded line read from the TCP stream. None of these names describe the data. The two string parameters of `dnscs` are especially confusing, because `cs` reads like "connection string" but is really the domain.

I'll rename the parameters of `dnscs` to `domain` and `cs`, keeping their positions so existing positional callers still work. The separate lowercased local copy goes away, and I lowercase at the `Split` instead, so comparisons stay case-insensitive exactly as before. `ip` becomes `server`, matching the column it is read from. This `server` local lives inside `dnscs` and does not clash with the `server` parameter of `dns`, since that belongs to a different method. `remoteip` becomes `answer`. The output text, the "none" sentinel, the last-match-wins loop and the connection handling all stay as they are.

A caller that uses C# named arguments with `cs:` or `cs1:` would break, or worse, `cs:` would now bind to the other value. I still need to search the project for such calls. A test should check that a known domain in mixed case still returns its `server` row, that an unknown domain returns "none", and that argument order is unchanged.